When an ontology file spells a term name with underscores, such as "cell_part", the loaded term is keyed by that raw text and not by the readable name "cell part". The parent name after '!' on an is_a line needs to read the same way, so children still attach to their parent.

Right now the value of each property goes into FillOntologyNode as-is, so a name like "cell_wall" keeps its underscores. The ISA case takes the text after the first '!', trims it and stores it in isaName with no other change. The parent link is probably resolved by matching isaName against the term names. If I clean only the name, a child whose is_a reads "! cell_part" would look for "cell_part" and miss "cell part". So both places have to go through the same SanitizeName, which turns underscores into spaces.

I pass SanitizedValue into FillOntologyNode and not PropertyValue. That value still needs checking: it should change only names. Ids and other properties have to stay raw, so an id with '_' is still rejected. A missing '!' still throws before isaName is set. The test should load "cell_part" and "cell_wall", expect the keys "cell part" and "cell wall", and check that "cell wall" is the single child of "cell part".